When a synced object conflicts with a local one, its renamed copy gets a name suffix that is still looked up through an old, ad hoc message key. That key no longer fits the reorganized message catalog. The suffix should come from the catalog's current conflict-file entry so the text stays localized.

In the conflict-resolution path, the code reassigns the conflicting row in `objects` to a new id. It records the old id in `conflict_id` and appends a suffix to `name`. It then repoints `project_nodes` children from the conflict id to the new id. The suffix text comes from `Renrano_.Message(System.LM.String.ConflictFileLocal)`. Across the codebase, old message identifiers such as `LinkNotFound`, `SymbolNotFound` and `FootprintNotFound` are being replaced by `Str_`-prefixed keys, and `System.Quadcept_.Message` calls are moving to `System.Renrano_.Message`. `ConflictFileLocal` is one of the old keys. It probably goes away with that cleanup.

The fix is to point the suffix at `Str_MyArea_ConflictFilePrefix` and leave the SQL and parameters as they are. The entry's name says "Prefix", yet the SQL still appends it (`name || @suffix`). I should check that the catalog text reads well as a trailing suffix, or the renamed file will look odd. A test should resolve a conflict and check that the renamed object's name ends with the localized text. It should also check that children in `project_nodes` follow the new id.